The scripted driver's "press" command cannot reliably hit things in the gameplay scene. Many live objects there share a name prefix or a repeated name, such as the zombie variants, power-ups and dropped coins. Pressing by exact name picks an arbitrary match, which is often a decoration that takes no tap. The command should let a script press any object whose name starts a given way, and it should prefer objects that actually respond to a tap.

Separately, the object listing marks nearly opaque sprites with a misleading "alpha 1.00". That label should only appear when the sprite really is see-through.

Right now `Press` either takes two coordinates or joins the remaining words into a name. It then takes `Host.Visible().LastOrDefault(g => g.name == name)`. So it matches exact names only and chooses whichever match comes last in the visible list. The comment calls that "nearest", but nothing in the code checks distance. With the new gameplay prefabs, several enemies and coins share names, so the last match is often not the one that matters. A script also cannot say "any enemy" at all.

I'll let a trailing `*` act as a prefix wildcard: the name is trimmed of `*` and tested with `StartsWith`. Among the matches, anything with an enabled collider sorts first, and then I take the first match. `OrderBy` is stable, so ties keep the visible order. That means the choice changes from last to first among equals, and the comment should say "first" to match. I'm ranking rather than filtering out collider-less objects, because pressing a plain sprite by exact name should still work. A bare `*` matches everything, which is acceptable. Names that contain spaces still work, because the join is unchanged.

The alpha label uses `m.color.a < 1f`. Float colours that are meant to be opaque can land just under 1 and print as "alpha 1.00". A threshold of 0.995 keeps the label only when it would round below 1.00. Tests should cover three things: the wildcard picks a collider-bearing enemy over a collider-less sprite with the same prefix, exact names still resolve, and the listing omits the alpha label at 0.999.